On Linux (libgdiplus), turning images into PDF pages breaks for some common files. A GIF, or a JPEG or TIFF that carries no resolution, either gives a page of nonsense size or a blank page. This affects building a new PDF from images, appending images to an existing PDF, and appending TIFF frames. Such images should behave as they do on Windows: a missing resolution counts as 96 dpi, and palette images appear on the page like any other image. Page sizes for images that do carry a resolution must not change.

Today ImageHelper.ImagesToPDF and the image-appending loop in PdfLib both load each file with PdfSharp.Drawing.XImage.FromFile. ImagesToPDF sizes each page from the image's PointWidth and PointHeight. TiffToPdf sizes each page from the frame's pixel size divided by its HorizontalResolution and VerticalResolution. All of these assume the image reports a real resolution and that PDFsharp can draw it.

Under libgdiplus, neither assumption always holds. An image saved without resolution data, such as a JPEG or TIFF written by GDI+ itself, reads back at 0 dpi. The point size derived from that is meaningless, and the TIFF path divides by zero. Separately, PDFsharp does not draw indexed bitmaps, so a GIF becomes a page with nothing on it. Windows hides both problems because it reports 96 dpi for such files.

For ImagesToPDF and the append path, I want one loader that both callers share. It opens the file as a Bitmap and checks two things: whether either resolution is 0, and whether the pixel format has the Indexed flag. If either is true, it copies the bitmap into a new true-colour Bitmap, writes that to a PNG in a MemoryStream, and hands the stream to XImage.FromStream. The PNG comes out at 96 dpi, which matches Windows, and it is no longer indexed, so PDFsharp draws it. Otherwise it falls back to FromFile, so images that do carry a resolution keep their current page size. I could call SetResolution on the bitmap instead, but that does nothing for palette images. Patching only the page-size arithmetic in ImagesToPDF would leave GIF pages blank and would miss the append path.

One edge case is PDF input. FromFile also accepts a PDF, and a Bitmap cannot open one. So the loader tests the file with PdfReader.TestPdfFile first and only inspects raster files. TiffToPdf is different: a comment there says the frame's resolution is read from the frame itself because the PNG copy loses it. Routing frames through the new loader would not help, so I add an inline fallback: a resolution of 0 becomes 96 in the width and height formulas.

The tests should pin down each path with files that really lack resolution or really are indexed. Generating a PNG and re-saving it through GDI+ as GIF, JPEG and TIFF produces exactly those files. For ImagesToPDF, I add a 300×200 GIF and a 300×200 resolution-less JPEG to the existing two images. Each should give a 225×150 pt page, for four pages in total. The existing 150×225 and 144×72 pages must stay the same, which confirms resolution-bearing files are untouched. I also render one of the converted pages at 96 dpi and check that two opposite corner pixels differ in blue the way the source image does. That proves the image was drawn and not left blank.

For the append path, a 300×200 GIF is smaller than the default page, so its new page should stay 595×842. The existing wide PNG case should still grow its page to 675×842. For TiffToPdf, appending a plain GDI+ TIFF after the existing scan should add a page 225 pt wide, after the existing widths 100, 216 and 144.